BtnOK_Click in the index-line parameter panel is harder to read than it needs to be. The local result variable has the vague name `flag`, and it is set through redundant `? true : false` ternaries. Clean this up so the intent reads plainly, and keep behaviour exactly the same: the same message on incomplete definitions and the same closing logic.

Right now BtnOK_Click declares `bool flag = true`. For the single-direction and double-direction line types, it sets flag to whether the matching parameter list on IndexLinePropertyManager.Instance has any entries. That is written as `Count != 0 ? true : false`. When flag ends up false, it shows "参数定义不完整". The ternary adds nothing because the comparison is already a bool. The name `flag` also says nothing about what it means, which is whether the parameter definition is complete. I'll rename it to `complete`, drop the ternaries, and assign the comparison directly. I'm choosing this over inverting the variable to something like `incomplete`, because the later `if (!complete)` check and the message then read naturally.

The edge cases stay as they are. Any other line type keeps the default true and closes. An empty list after clearing still leaves the variable false. I need to update the comment that refers to "the flag stays true" so it names the new variable. This is a pure refactor, so a test only needs to confirm that empty lists still produce the message and non-empty lists do not, for both directions.